A configuration whose sections are written as self-closing elements does not load properly. A machine without activities is saved with an empty ActivityDescriptions element, and then its machine objects and capabilities are lost or loading fails. An empty MachineObjectDescriptions section likewise endangers the capability section after it. Empty sections should read as empty, and every later section should still load.

The reader first guards against an empty root: if it sits on an empty element, it consumes it and returns without touching the cache. When the document's first section is itself a self-closing ActivityDescriptions, the reader is probably already on that element, not a root. The guard then mistakes it for the root and returns early, so nothing after it is read. I will keep the guard for real empty roots but exclude the case where the current element is ActivityDescriptions.

The second problem is how an empty section is consumed. For both ActivityDescriptions and MachineObjectDescriptions, the code calls reader.Read() on an empty element, which probably lands on the next section's start tag. The following ReadToFollowing then looks past the current node and can miss that section, which would explain the "missing element MachineObjectDescriptions" failure or a skipped capability section. The capability section already leaves an empty element in place and lets ReadToFollowing step past it, so I will do the same for the other two. The test should load the configuration once with an empty ActivityDescriptions and check that activities are empty while Tray1's barcode still loads. It should load it again with an empty MachineObjectDescriptions and check that the ITrayHolder capability is still read.